The newbie guide window, and UI code elsewhere, has casts that do nothing. Values are cast to the type they already have, or nulls and protocol objects are cast when the call needs no cast. This clutter hides real conversions. Drop the casts without changing behaviour.

In NewBieWindow, tdx and tdy are already declared as int. Each is built by casting the target's localPosition component and its BoxCollider center component to int and adding the two. Passing them to UICreate.createGameObject as (int)tdx and (int)tdy repeats a conversion that has already happened. Dropping those two casts leaves the arguments, the temporary object's placement, the InverseTransformPoint offset and the Destroy call exactly as they are.

The same cleanup covers other callers. These include the cast on the createInput result, the (UIAtlas)null arguments to createUISprite, the proto casts before setData, and the int, long and float casts on proto fields. Each of those is only redundant if the receiving type already matches, and if removing the null cast leaves no ambiguous overload. The compiler checks both, so a clean build is the main test. I'm keeping the explicit int casts on the float position components, because those truncate and are real conversions.